The settings tests cover only the coordinate system picker on its own: they open the projector dialog, select a zone, and copy the result into the options by hand. The options dialog that users actually work in is never exercised. That leaves three areas untested: choosing the call-sign and GPS systems and restoring the GPS default, the beacon forwarding address list, and adding, deleting and paging point symbols. A fault in that wiring would go unnoticed. I want tests that drive the options dialog the way a user does and check the resulting settings.

Today the only coordinate-system test builds a frmProjector directly and picks "NAD83 / UTM zone 11N". It checks CoordSysNum against 26911, then assigns AppOptions.GPSProjection itself and calls SetGPSCoordSys before checking GPSDisplay. Last, it opens a second projector to read the parameter list. Every step that frmOptions performs is skipped: opening the picker, saving the chosen number to the right option, and refreshing the display string. A broken handler in the options dialog would still pass.

I will replace that test with one that opens frmOptions and clicks btnSelectForCallSigns and btnSelectForGPS. These buttons open the projector modally, so the selection has to happen inside TestSupport.Answering. After the call-sign choice I check AppOptions.CallSignProjection and CallSignDisplay. On the GPS side I switch to geographic, record the whole list (NAD27, NAD83, NAD83(CSRS), WGS 72, WGS 84) and choose WGS 84. Then I confirm that GPSProjection becomes 4326 while CallSignProjection stays 26912, so the two choices do not leak into each other. btnCallSignShowParams should list the name, the datum and a central meridian of -111. btnGPSDefault should restore 4617 together with its own proj string.

Several of the buttons I need are on tab pages that are not selected. PerformClick does nothing there, so the test needs a small helper that calls the named private handler through reflection with the form and EventArgs.Empty. The font grid and symbol list respond to MouseDown, so I call those handlers through reflection too. I pass coordinates on the 34-pixel cells, eight per row, that the test assumes.

Answering also has to change. The forwarding test adds an address through frmAddEmail, and a confirmation box then has to be answered with Yes. The current tick runs Answer synchronously, so a window that Answer opens blocks that tick and never gets answered. I will post the answer-and-close with BeginInvoke so that a later tick can handle the nested window. To stop the same form from being answered again while its posted work is pending, the tick adds it to the before set first and removes it once it closes.

For forwarding, the global ForwardingEnabled must be on for the test and off again afterwards. The test checks that the address lands in lstBeaconFwd and in sargisemail.txt under the application data directory. It also checks that removing the selected entry leaves the other one, and that clearing empties the list.

For symbols, I copy the first four cells of "DejaVu Sans". That font has to be installed for the test to work. The count should rise by four, and the last symbol should be character 36. Copying a cell a second time should give exactly one message and add nothing. Paging should show "Chars: 113 - 192" after one Next and "Chars: 193 - 255" at the end; Previous should go back one page. Deleting the first entry in the list should be refused with one message. Deleting the last added entry should drop the count by one, leaving character 35 last. The test then removes everything it added, because FontSymbols is shared state that other tests would otherwise see.